The activity details page, built in code, needs its named scroll view available as a field the way the other code-built views expose their named elements. Its application resource lookup should also resolve keys the same way the home tab now does.

Moving pages from XAML to code means the named elements XAML used to provide become fields we declare by hand. The login view and the class video filter page now get theirs. This partial class probably has other code, likely the code-behind, that refers to a scroll view by the name ScrollView. Nothing declares it here, so I add a private PgScrollView field with that name. Where InitializeComponent builds the scroll view, it still needs a check that it assigns the field. If it does not, the field stays null.

The generic resource helper casts Application.Current.Resources[key] to T. The home tab helper now tries TryGetValue first and falls back to the indexer, and I want this helper to match it. Keeping the indexer as the fallback keeps the documented contract. A missing key still throws KeyNotFoundException, and a type mismatch still throws InvalidCastException, so the comment stays true. A test should cover three cases: a present key returns the typed value, a missing key throws KeyNotFoundException, and a wrong type throws InvalidCastException.